On devices whose locale uses a comma as the decimal separator, the Jenga game misreads its settings from the JSON game definition. Decimal values such as loseTime, brick speeds, speech time, throw force and the per-level times are written with a dot. They either fail to parse or come out wrong, so the game can break or behave strangely depending on the phone's language. These values should read the same way on every device, whatever the system locale. The same should hold for the other games that load their tuning from JSON.

In ParseGameData, every decimal setting (loseTime, BadBrickSpeed, GoodBrickSpeed, SpeachTime, ThrowForce and each entry of levelsTime) goes through float.Parse with no culture argument. That uses the current culture. On a locale that uses a comma for decimals, a value like "0.5" from the JSON either throws a FormatException or, depending on group-separator handling, parses to the wrong magnitude. The JSON is authored once with dot decimals, so parsing should not depend on the device at all.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup, but that would also change how text is formatted for display, which is a bigger change than needed. An explicit culture at each call keeps the intent local and easy to read. The int.Parse calls such as guanyar are left alone here, since integers without separators parse the same across cultures. The string parameters (runOutTime, WellDoneText, BadText) need no conversion. The other game-data classes (shooter, basket, ship, castle) follow the same pattern and get the same treatment. In the ship class, nauFillSpeed probably becomes a float parse too.

A test should run ParseGameData with CurrentCulture set to something like de-DE or es-ES. It should feed JSON containing dot-decimal values and check that loseTime, the speeds and every levelsTime entry come out exactly as written, with no exception. It should also confirm that integer-looking values like "3" still parse as floats.